Three things in the premio and agenda screens misbehave. Opening the premio state-toggle address in a browser flips a premio between active and inactive, which a plain link visit or prefetch can trigger, and when a premio is deactivated that closes its applications. Saving an existing premio with every guide unchecked leaves the old guides assigned and claims the premio was created. In the agenda list, a search with more than one page of results never shows its second page. Toggling should need a deliberate form submission, unchecking all guides should unassign them, and search results should page correctly.

Today the premio controller's CambiarEstado is marked HttpGet and returns a bool. Any GET to it toggles the premio's Estado. When it switches a premio off it also sets the premio's InstitucionPostulantes to CERRADO and its Postulantes to inactive, as the existing test already asserts. That is too much for a plain GET. I am changing it to HttpPost with ValidateAntiForgeryToken. The tests that now call c.Get on it have to submit a posted form carrying the token. c.Enviar with "Premios" as the first argument probably loads that page to pick up the token and then posts to the action, and Texto reads the response body, which should still be "True".

One test already deactivates a premio with an application. Here I want to show two things: a GET no longer changes state, and the form post still runs the full deactivation. So I issue the GET, assert Estado is still true, then post through Enviar and keep the existing checks: Estado false, the application CERRADO, the postulante inactive. If I only swapped the call, nothing would prove the GET path is closed.

In EditarPremio, when guiaIds is null or empty, the controller saves the premio, fetches its PremioGuia rows, sends "Se creó el premio sin guias asignadas…" and redirects. The rows it fetched are never touched. That message is wrong for an edit, and a user who unchecks every guide keeps them all. I could delete those rows instead. But the tests already count assignments by the Estado column, so I mark each row Estado false and save it through GuardarPremioGuia, and I change the message to say the premio was saved. In the test I resubmit the same premio with its id and no guiaIds field. I then assert that no PremioGuias row for it has Estado true and that "Se creó" does not appear in the response. After that the toggle post and the "está activo" check on the edit page still have to hold.

The agenda list computes pageNumber from page and then resets it to 0 whenever Busqueda is non-null. Every pager link carries the search term, so page 2 of a search always shows page 1 again. The reset exists so a fresh search starts at the top. It should only fire when no page was asked for, so I add page == null to the condition. That keeps a new search landing on page one while still honoring the pager's links.

For the agenda test I insert 12 rows whose descriptions share a unique prefix plus a two-digit suffix. That is probably more than one page. I then check two things. First, the first result page has a "Siguiente" link whose query ends with the search term, spaces encoded as %20. Second, requesting page=2 with the same term returns a page containing the "01" row, which the list's ordering presumably pushes past the first page. The rows use PremioID 0, so they stay out of the calendar-event checks earlier in the same test.

Several related fixes touch other files in this same change. SeleccionInstitucion returns 403 for another user's userID. Two report paths guard against a missing evaluador and an empty score list. CargoComite's save keeps model validation for the id rather than clearing ModelState. Their tests live elsewhere. This file only needs to pin down the posted toggle, the unassigning of guides, and search paging.